Data-access code across the business services refers to the shared database helper by its full namespace path, or through a namespace alias, every time it creates a database or builds a SQL command. This makes the methods noisy and hard to scan, and the style differs from file to file. Some files also import many namespaces they never use. Every call site should refer to the helper the same way, by its short name, and unused imports should go. Nothing may change at runtime: queries, parameters, connections and transactions must behave exactly as they do today.

In this email service class, the user-lookup helpers all follow one pattern. There are two methods that branch on whether userType equals "R", ignoring case, and there are GetURL, GetLogon and GetPassword. Each obtains a SqlDatabase from Albezo.CommonServices.BO.CPUtilities.CreateDatabase(), opens a connection, builds a command with Albezo.CommonServices.BO.CPUtilities.GetSqlStringCommand, adds any parameters through db.AddInParameter and returns a scalar. The logic is fine. The trouble is that the fully qualified type name is repeated on two lines in every method, which buries the query text, the parameter names and the casts that matter when reading the code.

This is not local to one file. The Resource services, the RequestAttachment child methods in the Request services, and the Project code all do the same thing. The Project file is the exception in form: it uses the BO alias, writing BO.CPUtilities.CreateDatabase(). The goal is one convention everywhere, which is the bare name CPUtilities. I prefer this to standardising on the BO alias. The alias only exists in some files, and adding it everywhere would still leave a qualifier on every call for no gain. A plain namespace import is the usual C# approach.

The key point to check is name resolution. The Email namespace is Albezo.BusinessServices.Email. That is not nested under Albezo.CommonServices.BO, so the short name binds only if the file imports Albezo.CommonServices.BO. I need to confirm that directive is present at the top of each file I touch, and add it where it is missing. I also need to check that no other type named CPUtilities is reachable through the other imports in these files. If one is, the short name becomes ambiguous or, worse, silently binds to the wrong class. Each file imports several BusinessServices namespaces, so this check is not a formality. The compiler will catch true ambiguity, but only a look at the imported namespaces rules out a different match.

In the Project file, beyond the call site, many using directives are unused: Accounting, Contract, ExpenseReport, Workflow, UserSecurity, Security, the Extensions namespaces, and others. I intend to drop them as part of the same tidy-up. The risk there is an extension method that is brought in only by one of those namespaces. Removing such an import breaks the build rather than changing behaviour, so compiling is enough to catch it. I will keep the BO, DF, CM and MPLF aliases, because other code in that file probably still uses them.

Behaviour should be identical. The SQL strings stay the same, including the WITH (NOLOCK) hints, and so do the parameter names and DbType values. In the Resource and Request files, the code that assigns tx.Connection, the transaction, or the caller's connection to the command stays untouched. The only change is how the compiler finds the same static methods. The existing comments about shared transactions stay as they are.

For verification, the main test is a clean build of the business services project with no new warnings about ambiguous references. The existing tests that cover the email merge lookups, attachment insert, update and delete, and workgroup access resource saves should pass unchanged. Those tests matter mainly to pin down that the same CreateDatabase and GetSqlStringCommand are still being called. A quick search for any remaining Albezo.CommonServices.BO.CPUtilities or BO.CPUtilities references will confirm the convention is applied consistently.